Several wall-mapping routines each search a solid for its lowest downward-facing planar face with their own copy of the same loop and threshold. That makes the rule for "bottom of a solid" drift-prone. Bottom detection should be defined once and behave identically everywhere it is used.

Today this method walks pSolid.Faces once and does two jobs in that loop. It tracks dTop as the highest edge-endpoint Z. It also picks pBottom as the planar face with FaceNormal.Z below -0.9999 and the smallest Origin.Z. If no such face turns up, it returns null. Another mapping file repeats the same normal test to find dBot, starting from pTop.Origin.Z. I want a single protected static helper in the shared base class, beside the existing top-face lookup, that returns the lowest downward planar face or null. Both callers should use it.

Here I call the helper before the loop and return null early when it finds nothing. The result is the same as the old check after the loop, only sooner. The loop keeps just the dTop accumulation. That means walking the faces twice, which is cheap and reads more clearly. In the other caller, dBot must still fall back to pTop.Origin.Z when no bottom face exists or when the bottom face is not below the top face. A test should pin down both cases: a solid with no downward face returns null here, and a stepped solid with two bottom faces picks the lower one.